The comments on ReaderNode's CompareTo overloads still describe the ordering as coming from helpers called cr and cs. The code calls CompareReaderNodes and CompareReaderNodesWith, so readers following the comments look for names that don't match. The comments should name the helpers the code actually calls.

The typed CompareTo(ReaderNode) handles the null cases itself and hands two non-null nodes to CrossPlatformUI.CompareReaderNodes. The IComparer overload casts obj to ReaderNode, applies the same null ordering and calls CrossPlatformUI.CompareReaderNodesWith with the caller's comparer. The call sites already use these descriptive names. The comments above them still say cr and cs, short names that match nothing the code calls. The same cleanup is going on elsewhere in CrossPlatformUI: the colour, rectangle, text-block and container helpers are moving to descriptive names, and their comments are changing with them.

I'm changing only the two comments to match the calls. The expressions and null handling stay exactly as they are, so behaviour can't change and no test needs adjusting. A test isn't really the point here. Afterwards I should search the project for any remaining comment or doc text that still mentions cr or cs. I should also check that both helpers really exist under these names with the signatures being called.